User accounts should be kept between sessions in an XML file in the add-in's data folder, so users don't have to set them up every time. The file should hold only the account settings. A password belongs there only when the user has chosen to save credentials. Session tokens, the wallet balance, the transaction journal and other derived state must stay out, because they are live state that shouldn't outlive the session.

I plan to save accounts as a List<UserAccount> through XmlSerializer. That serializer writes every public read/write property, so as UserAccount stands it would write everything. That includes Wallet, UserTokenApp, UserTokenAppRefund, the Credentials object (which the getter creates on first access) and the Transactions list, which probably has its own storage through SaveJournal and Save(). AuthenticatedApp and AuthenticatedRefund look derived from the tokens, so a stale value read back from the file would be misleading. CreationTimeRefundToken has a private setter, so the serializer would probably skip it anyway. I'll mark it [XmlIgnore] as well so the intent is explicit. In another data class, ExtraServicesDict is a Dictionary, which XmlSerializer cannot handle, so it needs [XmlIgnore] too, or the whole serializer fails.

The password is the conditional part. The comment on Credentials suggests Password goes through that object. I'll add a ShouldSerializePassword method that returns SaveCredentials, a pattern XmlSerializer honours. The alternative is clearing the password on the live instance before saving, but that would log the user out mid-session. Reading a file that has no Password element should just leave the password unset. A test should round-trip an account and confirm three things: the password is present only when SaveCredentials is true, no token, wallet or journal values appear in the XML, and the other settings such as SaveJournal come back unchanged.